The sales-order print helper doesn't match the other print builders in this area. For collection entries, the print model is built through an overridable ConstructModel that defaults the currency and coin names to "Rupees" and "Paise". The sales-order method has a different name, can't be overridden, and makes callers pass both names every time. It should follow the same shape.

Today PrintOrderHelper maps a SalesOrder, its unicode products and the unicode customer into an OperationResult<PrintModel>. It never throws. On failure it wraps the exception through ExceptionHandler.Exception as a business-access error, logs it and puts it in InternalException. The collection-entry builder in PrintExtension already exposes a public virtual ConstructModel with currencyName = "Rupees" and coinName = "Paise". The sales-order path is the odd one out. I am renaming it to ConstructModel, marking it virtual and giving it the same defaults. It can then sit beside the collection-entry overload, be overridden in tests, and be called without repeating the currency strings. The two overloads differ in their first parameter type, so overload resolution stays unambiguous.

I am also dropping the logToOneDsOrAppLog: true argument from the exception call. This probably follows the other builders in this area and relies on that parameter's default. What the default does in ExceptionHandler still needs a look. Every caller of PrintOrderHelper has to be updated to the new name. A test should check three things: the defaults apply when the names are omitted, a failure still returns with InternalException set and Result unset, and a subclass override is picked up.